The formatting helpers in VismaIntegration.Helpers refer to a bare `Unit` type. With the current set of types in the project, that name is probably ambiguous or resolves to the wrong type. `FormatAccordingToUnit` and `GetFormatString` should bind to the unit struct in VismaIntegration.StructClasses, so unit-based formatting keeps building and working.

Today `FormatAccordingToUnit`, an extension on `ConvertEventArgs`, and `GetFormatString`, an extension on the unit, both take a parameter typed as plain `Unit`. Inside `namespace VismaIntegration.Helpers` the compiler resolves that name through the enclosing namespaces and the file's usings. Other types are being added to or moved around the `VismaIntegration` namespace, so probably a second `Unit` becomes visible, or the lookup stops reaching the StructClasses one. I still need to check which type it is. Either way, these helpers stop meaning the struct their callers pass.

I could add a `using` alias for `Unit` at the top of the file, or rename the competing type. Renaming touches far more code. An alias hides the choice away from the signatures. Writing `VismaIntegration.StructClasses.Unit` in the two signatures is the narrowest fix and states the intent exactly where it matters. The bodies keep their logic unchanged: non-string targets still pass through, and without a unit the "0" format still applies. A check should confirm the project compiles and that callers of both extensions still bind to them with a StructClasses unit.